Tests that need to exercise anything past the login flow have no easy way to get there. Each one would have to hand-write the whole set of server replies (notices, sign-in, enter, player data), then repeat the sign-in clicks and typing before it can check a hub screen. This is long, fragile and easy to get subtly wrong. The test harness should let a test describe only the player data and the extra replies it cares about. It should then reach the City in one step and open a hub module the way the game itself does.

The harness today offers low-level steps: Click, Type, Received, Run and RunUntil, plus a static reset that clears ModelManager's private mModels dictionary through reflection. A test that wants to check the City or a module opened from it has to spell out the full replies JSON and script the account window. That means FastEnterButton, username and password inputs, Login, a wait for the "<- 1,1" reply, and EnterButton. Every such test would copy the same boilerplate, and any change to the login UI paths would break all of them.

I'm adding three helpers. A static CityReplies builds the replies file. It has fixed entries for the two loginmsg endpoints, a successful 1,1 and a successful 1,3 with is_new 0 and the xml path. The caller supplies the 2,1 player reply, and any further "m,c" entries are joined in with commas. When there are no extra entries, no trailing comma may appear, so the join only happens when entries is non-empty. EnterCity replays the sign-in with fixed credentials, asserts the 1,1 reply was received, presses enter and asserts through RunUntil that ModuleManager.City becomes non-null, with a clear failure message. Show calls ModuleManager.Show and runs half a second. It goes through the same entry point the hub screens probably use, rather than instantiating prefabs directly, so tests cover the real path.

Tests should pin down that a run built from CityReplies reaches the City. They should also check that a module opened with Show appears. The new City tests elsewhere will rely on these helpers.